Tidy up a few spots in the document line allocation dialog code so they are easier to read. The lot lookup lambda uses an opaque single-letter parameter, and the egg producer code prompt uses vague local names (obj, eggProducer) that don't say what they hold. The supplier lookup line ends with a stray double semicolon. Nothing about behaviour should change; this is purely a readability cleanup.

The dialog re-fetches Lots for the product and then rebinds DocumentLineAllocation.Lot by matching Id, but the predicate names its parameter u, which looks like a leftover from some other lambda and reads oddly next to Lots. Renaming it to lot makes the match obvious. In the method that opens EggProducerCodeDialog, the awaited dialog result sits in obj and the pattern-matched string is eggProducer, although what comes back is the producer code itself. I'll call them result and eggProducerCode, which matches the EggProducerCode property used further down when the new supplier laying house is built. The line that fetches the supplier via SupplierService.FindByIdAsync with SupplierUtil.Includes ends in ";;", an empty statement that compiles but looks like a typo, so I'll drop the extra semicolon.

These are local renames and punctuation only, so there is nothing outside this file to update. The null check on the result, the string pattern match and the fallback return of null stay as they are. I'm leaving the nested if without braces and the null-forgiving Id usages alone to keep the scope tight. No new test is needed. Existing behaviour should stay the same: cancelling the producer-code dialog returns null, and a selected lot still rebinds to the matching instance in Lots.